The event controllers in the replicator project do not compile because several type references point at the wrong namespace. The URL-combining call that builds the root-relative URL for an update fails to resolve. The build needs to succeed with URL behaviour unchanged.

When RootUrl is set, the controller builds xmlRRU by calling StringHelpers.Combine through the fully qualified name Lorvevex.Replicator.Utilities.StringHelpers. Otherwise it prefixes newRRU with "/". That qualified name is probably the compile error: the helper the project actually uses does not seem to be reachable at that path. Related files have the same kind of problem, with types like ReplicationQueueItem, ReplicationMap and ReplicationPackagesDAL bound to the wrong assembly or namespace. I could add a using alias, but that would spread the confusion further. Dropping the qualifier is simpler, because it lets the name resolve through the usings the file already has. I still need to check that exactly one StringHelpers type with a Combine(string, string) overload is visible there, or the call becomes ambiguous.

Only name resolution should change here. The RootUrl null check, the trimming of newRRU and the reinitMaps comparison that follows all stay as they are. A test should pin down that xmlRRU for a given RootUrl and entity URL still comes out the same as before, and that the project builds once the other files are fixed too.